The new-network and import-template wizards each repeat the same steps on Finish: run the action under a marquee progress dialog, show any failure in an error box, and keep the wizard open. Wizards should share this behaviour so it stays consistent.

Today the wizards' buttonFinish_Click overrides each build their action, wrap it in an ActionProgressDialog with ProgressBarStyle.Marquee, and check action.Succeeded. On failure they show a MessageBox titled with the wizard's Text and return early. Otherwise they call base.buttonFinish_Click, which closes the form. This is copied code, so I want a protected helper on the base wizard class that returns whether the action succeeded. Callers then reduce to "if it succeeded, finish", and the new-network wizard no longer needs the Dialogs using directive.

One edge case needs care. The current callers show Messages.CANCEL when action.Exception is null, which is probably a cancellation. I need to check how a failed action reports its exception before relying on action.Exception.Message in the helper. A test should confirm that a failing action leaves the wizard open with the error shown, and that a succeeding action closes it.